When reading battery info, an exception after the data handler is attached (for example while setting the event rate or waiting for data) leaves the handler subscribed to the driver's data event. Later data events keep reaching a stale reader. The handler should always be detached, even on failure.

Right now the method declares `driver` inside the try block. It attaches `reader.OnDataReceived` to `OnData`, sets `DataEventRate` to 1 Hz, waits on `dataReady` for up to `COMMAND_TIMEOUT`, and only then unsubscribes as the last statement of the try. If setting the rate throws, or anything else throws after the subscription, control goes to the catch, which only writes the exception to the console. The unsubscribe never runs, so the driver keeps a reference to this reader and keeps calling its handler.

I'll hoist `driver` out of the try, initialised to null, and move the unsubscribe into a finally block. That way it runs on both the normal and the exception path. The null check covers the case where `GetActiveInstrumentComponent` itself throws before anything is assigned. Unsubscribing with a new delegate over the same method and target still removes the original subscription, so it is fine that the finally uses a fresh `DataEventHandler`.

A timeout is not an exception, so that path already unsubscribed and still does. The catch behaviour and the returned `batteryInfo` stay the same. A test should make setting the rate throw and then confirm that the handler is no longer attached.